The missing-symbol repair analyzer reaches the error context through explicit downcasts: to ProjectContext4 to get its command transformer, and to ProjectInfo2 to get project settings and build info. These casts fail at runtime whenever the context is some other implementation, and they clutter the code. The analyzer should use the members directly through the context's declared type, with the same behaviour and no unnecessary casts.

Right now the toolchain lookup passes `((ProjectContext4)errors.Context).CommandTransformer` into QueryToolchainContext. When the repair runs, `Request.Errors.Context` is cast to ProjectInfo2 twice, once for `ProjectSettings2` and once for `BuildInfo`, and the results go into the ProjectContext3 constructor. The same object is already passed uncast as the second argument there. If the context's declared type exposes CommandTransformer, ProjectSettings2 and BuildInfo itself, these casts do nothing except add a way to throw InvalidCastException. I'll read the members straight off `errors.Context` and `Request.Errors.Context`. That assumes the declared type of Context really exposes those members. I still need to confirm that and build to check it, since no other file is changing.

I'm keeping the `as IDELevelProjectInfoForPropertyEditing` on BuildInfo. It is a soft conversion, and ProjectContext3 probably needs that narrower type. A null result behaves as it did before. Everything else stays the same: the cache key, GetOrInsert and ApplyPendingChanges. The member lookups should resolve to the same properties as before. I should still check that the declared type doesn't hide or re-declare any of them with different behaviour. A test should run both paths, the toolchain context query and applying the added libraries, and confirm that the same settings, build info and command transformer are used as before.